In the routines that unpack register blocks from a device reply, the loop variable named `Counter` reads like an iteration count. It is really the byte position in `Module1.InStream`. The name should say what it is, in every copy of this loop, without changing behaviour.

StoreDataLower and StoreDataUpper each walk the reply buffer the same way. A variable starts at 9 and is read together with the next byte to build a 16-bit value: high byte times 256 plus low byte. It then steps by 2. `Looper` is the real loop counter and picks the destination slot, for example `GlobalParameters[Looper]` or `GlobalParameters[64 + Looper]`. Having a second variable named `Counter` beside it invites confusion about which one indexes what. I am renaming it to `replyByte` because it is an offset into the reply, not a tally.

The same unpacking pattern appears in two routines in another file, still using `Counter`. I am renaming it there too so all four copies read alike. This is purely a rename: the start offset, the step of 2, the loop bounds and the switch targets stay the same. A test can fill `InStream` with known byte pairs starting at offset 9 and check that the decoded values land in the same array slots before and after.